On the trusted-people page, turning on a person's accompany permission leaves the page and goes back two levels even when the change request fails, for example with no connection, a declined retry or a server error. The switch is left on as if the permission were granted, and a non-success reply can still show the "request successful" message. Only a request the server accepts should report success and leave the page. A failure should keep the user here with the switch off, so they can try again. Separately, the page should stop listening for "person added" messages once it is closed.

When the user confirms the accompany-permission prompt, the handler sets `switchItem.IsToggled` to true and awaits `CreateNewChangeRequest`. It then always removes the page beneath this one and pops. `CreateNewChangeRequest` returns a plain `Task`, so the caller cannot know how the request ended. Inside it, the branch that offers a retry either recurses or just returns. The no-connection path shows `InternetConnectionWarning` and falls through. The final `else` shows `ChangeRequestSuccesful` for any other status. A non-success HTTP reply probably comes back from the service client with status 0 and has already been reported there, so the user can see an error and then a success message, and still be navigated away.

I'll make `CreateNewChangeRequest` return `Task<bool>`. True comes only from the branch where `response.Status == EStatus.Success`, which is also the only place the success alert is shown. The retry path returns the result of its recursive call. Declining the retry returns false, and the no-connection path and any other status reach a final `return false`. The caller removes and pops only on true. Otherwise it sets the switch back to false. I prefer returning a result over having the helper do the navigation itself, because the helper is also called with other change types and an `isChecked` flag, and navigation belongs to the caller. The retry still always sends `AccompanyPermission`; I won't change that here. One side effect to check is that setting `IsToggled` back to false probably fires the toggled handler again. That should land in its non-confirm branch, but I'll still look at what that branch does.

The page subscribes to "Hi" from `ControlAddedPersonPage2` and reloads with `GetTrustedPeople`. Nothing ever removes that subscription, so a closed page keeps receiving messages. I can't unsubscribe on every `OnDisappearing`, because pushing `ControlAddedPersonPage2` also makes this page disappear, and that is exactly when the reload is needed. Unsubscribing only in `OnBackButtonPressed` is the approach a sibling page uses, and it misses toolbar back and programmatic pops. So in `OnDisappearing` I check whether the page is still in `Navigation.NavigationStack`. When a page is pushed on top, it stays in the stack and keeps listening. When it is closed in any way, it is gone from the stack and unsubscribes. `Contains` on the stack needs `System.Linq`. I'll also update the constructor comment, since the subscription no longer lasts for the page's lifetime.

The same stack-membership check goes into the related pages that subscribe to "Hi", "Hi2" and "PhoneNumberHandler". Those pages also get similar fixes: switches are restored on failure, and the double `RemovePage` indexing is corrected.

Tests should cover the following. With no connection, a declined retry or a non-success status, the page stays, the switch reads off and no success alert appears. A retry that then succeeds pops back two levels. After the page is closed, sending "Hi" no longer triggers `GetTrustedPeople`. While `ControlAddedPersonPage2` is on top, sending "Hi" still reloads the list.